For each table, the add-actions menu has two entries: "Add empty table column group" and "Add empty table row group". Each one creates the other kind of group. Clicking the column entry gives a row group, and clicking the row entry gives a column group. Each entry should create the kind of group its label names, so the menu does what it says.

For each table, the loop builds a BarSubItem with two BarButtonItems. Each button's DelegateCommand calls AddNewGroup(table, bool). The column entry passes false and the row entry passes true. From the behaviour, the bool in AddNewGroup probably means "is column group". That would make the arguments simply swapped. I should still check the AddNewGroup signature and its parameter name to be sure true means column and not the reverse. The fix is to swap the two literals so the column entry passes true and the row entry passes false.

I could swap the labels instead, but the labels are translated strings and are already correct. Changing AddNewGroup's meaning would affect any other callers, so swapping the arguments at the call site is the smallest change. A test should build the menu for a table, run each command, and check that the column entry adds a column group and the row entry adds a row group.